When a batch update of especies fails partway through, for example because the same new code appears twice in the list, the rows already written stay in the database. The batch should be all-or-nothing: if any item fails, nothing from that call should persist.

EspecieDAL.Atualizar opens a transaction, oTrans, and commits it at the end. But the Incluir, Alterar and Excluir calls inside it don't receive oTrans. Each one opens its own connection and runs outside the transaction, so its write commits on its own. With a duplicated new item, the first Incluir inserts the row. The second Incluir then finds the code through Existe and throws, and the first insert is never rolled back. I'll give Incluir, Alterar, Excluir and Existe an optional SqlTransaction parameter. When it is set, the command uses oTrans.Connection and oTrans. Passing the transaction, rather than collecting errors and checking up front, keeps the existing single-commit path meaningful. Existe has to run inside the same transaction too, or it can't see uncommitted rows and could miss or block on them.

Other callers keep working because the parameter defaults to null. Alterar and Excluir need the same wiring on their commands, which I still have to finish. The test builds the list from the valid rows, adds the same new Especie twice, and asserts two things: that Atualizar throws, and that Existe("TSE1") is false afterwards. It cleans up in a finally block.